Tests that drive the options dialog cannot get through nested dialogs. When answering one modal window opens another, such as a message box or the coordinate-system selector raised from a dialog, the test helper does not handle the inner window properly. Tests also cannot click buttons on a tab page that is not shown. Both are needed so the options screens can be covered by tests.

Today `Answering` runs a 200 ms timer. On each tick it looks for visible modal forms that were not open before, records their text, calls `Answer(f)` inside the tick and then closes the form. If `Answer` does something that opens another modal window, that call blocks in a nested message loop while the tick handler is still running. A later tick can then see the first form again, because it is still visible and not in `before`, and answer it a second time. The inner window is handled in an awkward reentrant way. I will mark the form in `before` as soon as I record it. The answer and close then run through `f.BeginInvoke`, so the tick returns first and a window opened by the answer is picked up by a later tick. Once the form is closed I remove it from `before`, so the same form instance can be answered again if it is shown modally later.

Separately, `PerformClick` probably does nothing for a button on a tab page that is not shown. I will add `Raise`, which uses reflection to invoke the form's non-public instance handler by name with the form and empty event args. The options tests should pin down that a selector opened from a dialog is answered exactly once, and that the chosen projections and display strings are stored.